Setting a field through the indexer, or setting IpAddress, SubnetMask or Gateway, writes the new value into the stored data before the change is registered as pending. If registering the change is refused, the object is left holding a value that was never accepted, so the stored data and the pending state disagree. A refused change should leave the stored data exactly as it was. This must hold the same way in every settings class that follows this pattern.

Today the indexer setter assigns data[(int)fld] first, then calls UpdateIndex, then Validation, which clamps the value to its range. The IP-style setters copy the incoming four bytes into _IpAddress, _SubnetMask or _Gateway, write them out to data[53..56], data[57..60] or data[61..64], and only at the end call UpdateIndex with 53, 57 or 61. So if UpdateIndex refuses the change, probably by throwing so the setter stops there, the store has already happened and cannot be taken back. The simplest cure is to call UpdateIndex first and store only after it returns. I prefer that to saving the old value and restoring it in a catch block, because reordering needs no extra state and keeps each setter short. Validation still runs last, so a value is still clamped after it is stored and can still read back different from what was assigned.

Edge cases stay as they are. A null array, or one whose length is not 4, still leaves the backing byte array alone and rewrites the data entries from it. It also still registers the change at the first byte's field. The comment above the indexer needs rewording to match the new order. The sibling classes need the same reorder: their indexers, their IP setters (which use 56, 57 and 58), and the doc comment that describes the order. A test should make UpdateIndex refuse a change and check that data and the byte arrays are unchanged. It should also check that an accepted change is stored, clamped and marked pending.